The attribute computation code clears a flag passed as the raw cast value 0x4. Nobody reading it can tell what that flag means or check it against the flag type. It should use the named flag, and the behaviour must stay exactly the same.

At the end of this computation, after the switch, the code calls me.AttributeDelFlags(attr, idx, (tAttributeFlags)0x4). Only after that does it call AttributeInformObservers. The clear runs on every branch, including branches that leave the string id unchanged. Then observers that read the flags see the updated state. The problem is only readability: a cast integer hides which flag is meant, and it could drift if the enum values ever change. The member with value 0x4 is ComputePending, so I use tAttributeFlags.ComputePending and reword the comment to say "pending" rather than "flag 0x4".

Nothing else should change. The call still sits after every branch and before the observer notification. A test should check two things: after computation the ComputePending bit is cleared even when the text is unchanged, and observers see it cleared when they are called. Other places that pass raw flag values probably deserve the same cleanup. That fits with the nearby work replacing literals like 8 and fixed buffer lengths with named or derived values.